When the host sends a process id to InitializeConnector and no process with that id exists any more, renlaRen fails during initialization. It should still initialize, find the host by its fallback means (probably by process name, such as obdeRex), serve it, and stop once that host exits. This matters because the id the host reports can already be gone by the time renlaRen looks it up. When that happens the connector is unusable, even though the real host is still running.

During initialization the code calls Process.GetProcessById(parentProcessId) and then, if the result is not null, adds it to the list of processes it watches. The surrounding comment says the list form is there to cover several entries because process names may change, so there is probably a name-based search as well. The trouble is that GetProcessById never returns null for a missing id; it throws ArgumentException. So the existing null check never comes into play, and a stale id ends initialization before any fallback can run.

The smallest fix is to start p as null, wrap the lookup in a try, and catch only ArgumentException. Then the existing null check skips the add and the rest of the method carries on unchanged. I would rather not catch every exception, because that would hide unrelated failures. I would also rather not scan every running process for a matching id, because that does more work just to get an answer the exception already gives. One edge case is pid reuse: a stale id could in principle point at some unrelated process. This change does not address that.

The test needs to exercise both paths, so I make it a Theory over a hostIdIsGone flag. For the missing id, I start "true", wait up to 10000 ms for it to exit, and send its id; if it has not exited by then, the test sends the real host's id instead. For the fallback to find the host, the host has to carry the name the program searches for, so I copy /bin/sleep into the test folder as obdeRex and run that with 60. The test should still assert that initialization succeeded, that the SimConnect DLL is not reported missing, and that the program stops when the host exits. Because the host now runs for 60 seconds, the finally block must kill it as well as the program, or it lingers after a failure.